When the checksum sequence fails to load, the app logs the error and the raw file bytes but still uses the half-built sequence and goes on as if loading had succeeded. A failed load should leave things as they were. Also, the service dialog and the owner-drawn combo box font are never released, so handles pile up over time.

At present the catch around the checksum sequence build logs the message through logHelper.Write, dumps the file bytes with logHelper.WriteData, and then falls through. The code after it resets attemptCount to 0, clears isRunning, and assigns the partial sequence, just as if the load had worked. The comment admits this, but it is the bug. Returning from the catch drops the partial result and leaves the earlier sequence and state alone. I need to check whether anything after the catch must still run on failure. Resetting attemptCount and isRunning might matter, but leaving them unchanged on failure fits better with "nothing happened". The comment has to be updated as well. A test should load a file that fails the checksum and confirm that the previous sequence and counters stay the same, while both log entries are still written.

Two small leaks need fixing too. The Service form shown with ShowDialog is never disposed, and modal forms are not disposed automatically, so I dispose it right after ShowDialog returns. Its result is not read afterwards, and the connection retry uses the connected flag captured before the dialog opened. In the combo box DrawItem handler, the Font f is created for every item drawn and never freed, so I dispose it once DrawString has run. I could use a using block instead, but calling Dispose directly keeps the change small. I should first confirm that f is always a new font and never a shared one such as e.Font, because disposing a shared font would break later drawing.